When the in-game menu is closed, the menu music keeps playing instead of the scene's own music coming back. Closing the menu should bring back whatever music was playing before it opened, so each scene keeps its intended soundtrack after pausing.

Today `showMenu` pauses the game and, unless menu music is already playing, overwrites `m_sActiveMusic` with "Menu-Music" and starts that track. `hideMenu` resumes and replays `m_sActiveMusic` whenever it is not `string.Empty`. But by then the field holds "Menu-Music", so closing the menu just restarts the menu track. The scene's track name is lost the moment the menu opens. I will keep a private `m_sSceneMusic` field. I fill it just before switching to menu music, and `hideMenu` copies it back into `m_sActiveMusic` before the existing replay check. That way the public field still means "what is playing now", and I only need one extra field.

There are edge cases to check. If `showMenu` runs while menu music is already the active, playing track, the saved name is not updated and keeps its older value. If the menu was never opened through that branch, `m_sSceneMusic` may still be null. Null passes the `string.Empty` check, so what `Sound.playMusic` does with a null name still needs a look. A test should open the menu while a scene track plays, close it, and assert that the scene track name is active and playing again.